When a player finishes loading into the game world, the server sends the attack and pet modes and the map's PvP state, but not the character's magic. The client therefore starts without its known spells. The server should send the magic state on entering the game, right after the PvP state and before the start map's NPCs and monsters. The flow tests should expect it.

Today the game-flow test helper sends GameLoaded and sets the stage to Game. It then expects AttackModeState, PetModeState and PlayerPvpState, followed directly by NpcSpawn and MonsterSpawn. Once the server also pushes a MagicState message during game entry, that frame sits between the PvP state and the first spawn. Each Expect call looks for the next message in order, so the helper would then fail at NpcSpawn. The server-side change sits in files I still need to look at. My plan is to emit the magic snapshot in the entry sequence immediately after the PvP state, so the helper only needs one more Expect in that position and an updated comment.

The combat test's login helper runs the same sequence through a foreach over message ids, so MagicState goes into that array too, in the same place. A test should fix the exact order: modes, PvP, magic, then NPC and monster. Also in the combat tests, the request that expects a Corrected result switches its magic type from Mir2Slaying to Mir2FireBall. The likely reason is that the test character now has known magic and Slaying might no longer be rejected, but I still need to check that.